The Bluetooth deal test in BluetoothTests carries leftover debugging: a BT_SEED environment variable can change the seed it deals with, and each run writes both players' logs to files under /tmp. Its assertions only hold for one particular deal, so it should always use that deal and leave no files behind.

TwoFriendsAndTwoEmptySeatsPlayAWholeDealAndTheNext seats two devices with Seat(28120, seed, "Hosty", "Guesty"). The seed comes from BT_SEED and falls back to "4". After play, it writes the host and guest logs to /tmp/h.log and /tmp/g.log before asserting. Both look like tools from a debugging session. The override is a trap, though: the assertions check that `refused` is true, that the guest log holds the label "28" at [19,432 116x72], and that the host log holds "Guesty Say Double". Those outcomes probably depend on how seed 4 deals the cards. With any other BT_SEED the test would fail for reasons that have nothing to do with the code under test.

I am fixing the seed at "4" and adding a short comment. It says this deal leaves one player unable to follow suit, so the trump gets shown, and that explains why the seed matters. I am also dropping the file writes, because tests should not leave files around or depend on /tmp existing. The assertions stay the same.